In the master-detail tree form, picking a top-level node filters the detail to the rows under that node and its descendants. Rows that sit at the root itself, such as a table added with no path, never appear anywhere. Selecting a top node should also list those root rows.

Right now MDTreeList_FocusedNodeChanged runs an MDTreeListOperation over the focused node and its subnodes, collecting KeyFieldName values. It then filters the detail binding source with "KeyFieldName in (...)", or clears the filter when nothing was collected. Detail rows whose key equals the tree's RootValue match no node. A table with no path carries that root key, so it can never be shown through the tree.

The smallest fix is to treat a top node (ParentNode == null) as also covering the root. In that case I add Convert.ToInt32(RootValue) to the collected keys before building the filter. I considered adding a real root node to the tree, but that would change what the tree displays. Extending only the filter keeps the tree as it is. This assumes RootValue converts to an int; a non-numeric RootValue probably needs a look. A side effect is that a top node now always yields at least one key, so the filter is never null for it. A test should check two things: focusing a top node includes the root rows, and focusing a nested node does not.